In the other build variant, a manual formula download from the manual-mode window never hands the aging-glue formula download to the weighing controller's queue, so the line does not switch to the new formula. The download should be queued once the manual signal's cycle has run, after the needed data is written. The default build, which lacks that controller and its types, must still compile and behave as before.

Right now the background worker for a manual measuring signal only writes the signal back to false with ManualMeasuringSignalWrite and runs winManualMode.ActionCountdown for it. Nothing follows for DownloadManualFormulaSignal, so the formula changeover is never requested. In the variant that has it, the request is a UnitInfo put on FendaFenController.WeightController.Ins through AddUnitInfoList. UnitInfo, Global.MainProductInfo and FendaFenController exist only in that variant. So I wrap both the using directive and the new block in #if OTHER_VARIANT and leave the default build unchanged. A runtime check would not help, because the default build cannot resolve those types at all.

I put the block at the end of the worker, after the signal reset and the countdown, because the changeover has to wait until the necessary data is written. That means the unit is queued once the reset has been issued, not once it is confirmed. It also means BatchID and MaterialManageID come from Global.MainProductInfo at that point, not from when the flag was first raised. I note this in a comment so the next reader sees it. The block checks for DownloadManualFormulaSignal only, so the other manual signals keep their current path.

A test in the variant build should confirm three things. One download request is queued for DownloadManualFormulaSignal, with Unit DownloadAgingGlue, WorkflowType Template and OperType Download. It carries the product's current batch and ID. Every other signal queues nothing. The default build should still compile without the controller.